The update service accepts a plain-HTTP loopback feed under /updateddata/ on any port. That exception should apply only to the one local feed port the service expects, port 8787. Feeds or download links on any other loopback port should be refused.

Today the URI check accepts HTTPS on an official host, or HTTP on a loopback host when the path starts with "/updateddata/". The port is never looked at. SameTrustedUpdateHost already ties a loopback candidate to the feed's scheme and port, but the feed itself can sit on any port. I'll add `uri.Port == 8787` to the HTTP loopback branch of the URI check and `feed.Port == 8787` to the loopback branch of SameTrustedUpdateHost. Because a loopback candidate must already match the feed's port, it is then held to 8787 as well. The official-host HTTPS rule stays as it is. `Uri.Port` gives 80 when no port is written, so a loopback URL without a port is now rejected.

The tests currently probe a free ephemeral port with a TcpListener. That base would now fail the check, so they have to serve on 127.0.0.1:8787, and the Sockets import goes away. A fixed port can clash with anything else bound to it, so those tests probably shouldn't run in parallel. A test should show that 8787 is accepted and that another loopback port is refused, both for the feed and for download links.